Several session problems need fixing together, and the session tests should pin them down. Logging out leaves the accepted challenge in place. Asking to log out while already logged out never finishes, so the session stays busy. Unlocking an item while logged out throws instead of sending the request and reporting that the save failed. The support helpers also break on engine versions with a release suffix such as "4.6.9f1". Each of these leaves the game stuck or crashing.

The logout cleanup in SessionManager sets challenges to null twice and never clears currentChallenge, so an accepted challenge outlives the session. In SessionManagerBase, the logout path returns early when userId is empty without moving the status on from LOGGING_OUT, which probably keeps busy true. UnlockItems adds to unlocks unconditionally, and that list is null once logged out. Hiding a challenge likewise removes from a challenges list that can be null. Support's static constructor passes Application.unityVersion straight to Version, which throws on a suffix like "f1" and breaks every use of the class. I'll fix each at its source: clear currentChallenge, end the logout status on the early return, guard the list updates with null checks while still sending the unlock request, and read only the leading dotted numbers of the version.

In the tests, I'll extend the login test. It accepts a challenge before logging out and asserts that currentChallenge is null afterwards. Then it logs out again while already logged out and waits, with a short limit, for busy to clear. Finally it calls UnlockItems(4) and waits for the "[SESSION] Unlock could not be saved" log, which shows that the request went out and the refusal came back without an exception. A separate small test calls Support.MakeQuery and checks the encoded query. That forces the static constructor to run, which is the part that breaks on the suffixed version.